The scene components that offer a skip or a reset, or that start a chat, have no tests. A skip can be UIRoot's button, the common bar's button, a custom action, one that waits for its lock to be found, or a button of its own. Each should show its price, refuse when gold is short, open its lock, and charge once. A reset should show only while its lock is closed. A chat should start on a tap or when a lock opens. These are easy to break quietly, so I want them pinned down. Building a chapter for such tests should not mean copying setup from another test class.

This test class already covers the tip components through TipComponentsShowTheirTextOnATap. It has nothing for ComponentSkip, CustomSkipBtn, ComponentReset, ComponentChargeChat, ComponentTipChat or ComponentLockChat. These need a real chapter: a mission prefab with these objects, started from the start screen, left afterwards, and checked for logged exceptions. OperationTests already does exactly that in a private InChapter helper. I don't want a second copy here. I'll lift that body into Chapter as a public Play, with the mission number as a parameter defaulting to 3, and reduce InChapter to a one-line call to Chapter.Play. OperationTests keeps its behaviour, and both classes share one setup path.

The new tests need a few small builders. A Lock helper makes a closed LockClickBase whose operation name is the object name plus "Open", so DataMgr.IsDo can tell when it opened. Hidden adds a component on an inactive object, so I can switch it on later the way its panel would. Calls builds an EventTrigger with a persistent listener for the custom skip and reset functions. Child makes a plain inactive object to flip. I'll also need local Obj, Region, Common and Dialog path constants to find buttons under UIRoot, Window_Common and the dialog window.

For skips, the cases that matter are these:
- UIRoot's bar skip shows "x" plus the price from GetSkipGoldByID. With one gold too few it shows the GoldNotEnough text. With enough it opens the lock, takes exactly the price, and removes the button.
- Shown again over an open lock, it offers nothing and disables itself.
- The common bar's skip goes through the yes/no dialog, and its skip text turns off afterwards.
- A custom skip runs its function instead of opening a lock.
- One with m_NeedPreOperation stays hidden until that operation is saved.
- A CustomSkipBtn clicked twice charges only once.

One subtle case is a scene holding SkipType.Pop, the zero value. ComponentSkip should treat it as UICommon, so the waiting-skip case uses Pop on purpose. Gold is global, so I'll restore it in a finally block.

For resets, the pop form shows under UIRoot's Region and runs its custom reset. Once hidden, its button should go. The scene form, with isPop false, belongs on the common bar. It should wait for its pre-operation and vanish when the lock's LockOpen runs. A reset with no lock should disable itself and show nothing.

For chats, I want to check the following:
- A charge chat with m_IsSave false does not record its paragraph, while a saved one does.
- A tip chat with a following top tip shows both the chat and the tip. Once the chat is saved, a second tap gives no chat.
- A tip chat with no tip after it turns off its image's raycastTarget.
- A lock chat stays quiet while its lock is closed. It starts when the lock opens, then disables itself, and does not fire again when reshown.

A few waits are needed because the pre-operation and lock-chat components probably check in coroutines or Update. I'll use short Program.Wait calls rather than assuming they react synchronously.

These tests should pin down the observable results: which button path exists, the price text, the gold balance, saved operations, whether a chat is open, and components disabling themselves. They should not depend on how each component is wired inside. Chapter.Play's exception check also fails any test that logs an exception along the way.